In SchAlgoLib's scheduling code, the local `tspan` (noSoonerThan minus diffDate) has a vague name. Readers of the start-index search can't tell at a glance what it measures. It should get a descriptive name so the trivial-rejection check reads clearly, with no change in behaviour.

Inside the `diffDate != null` branch, the code computes `noSoonerThan.Value - diffDate.Value` into a nullable TimeSpan called `tspan`. Later, when `startIndex == 0`, it compares `tspan.Value.TotalMinutes` against `TrivialRejectionWindow`. If the value is at or above that window, it sets `startIndex = i - 1` and breaks. The name `tspan` only repeats the type. It doesn't say that the value is how far the new time lies after the event being inspected, and that is exactly what the window comparison depends on.

I'm renaming it to `timeAfterEvent` at its declaration and at its one use. I'm not reworking the logic or dropping the nullable wrapper, so the arithmetic, the `>=` comparison and the break stay exactly as they are. Any other references to the old name within this scope probably need a look. This is purely a readability change, so existing tests around the start-index search should pass unchanged, and no new test is needed.